The trace-link code in the Lambda HTTP instrumentation, and in related wrappers, uses local names that don't match the values they hold. For example, the value pulled from the X-Amzn-Trace-Id header is called a "span id" when it is really the root trace id. Related variables use an unclear "axin" prefix. This misleads anyone reading or debugging how trace links are built. The names should say what each value actually is. Behaviour, including the link strings that are produced, must stay exactly the same.

Today, when an HTTP message carries an X-Amzn-Trace-Id header, the code gets its values. It picks the first value that contains "Root=", then the first ";"-separated part that contains "Root=". It keeps everything after the first "=" and adds that to the span's TRACE_LINKS list, creating and attaching the list if it is missing. The names in this block are axinHeaderValues, axinHeaderValue and axinSpanId. The "axin" prefix is unclear. axinSpanId is wrong outright: the value after "Root=" is the root trace id, not a span id. Anyone matching links on the other side could be misled about what is being compared.

I want a pure rename with no change to the logic: amznTraceIdValues and amznTraceIdValue for the header data, and rootTraceId for the extracted id. I'm keeping the existing behaviour as it is, including the First calls that throw when nothing contains "Root=" and are caught further down. Reworking that would be a separate behavioural change. The same confusion appears elsewhere. In the DynamoDB wrapper, a variable called traceLink actually holds the MD5 hash of the attributes, so I'll rename it to attributesMd5Hash. The region:table:seconds:operation:hash ordering stays untouched. Other wrappers probably use similar names and still need a look.

Since this is naming only, tests should confirm that the output is unchanged. A header such as "Root=1-abc;Parent=x" should still add "1-abc" to TRACE_LINKS. A span without an existing list should get a new one. A header with no "Root=" should not break span completion. The DynamoDB links should still come out as three entries, for the truncated second and for one second either side of it.